The bonus-item event on EventManager is misspelled "OnBousItemCollected". Other identifiers also carry typos: a HUD sprite list, a cloud object variable, and a scroller's last known position field. I want these names spelled correctly so the code reads clearly and search finds them. Behaviour must not change.

GameController subscribes handleBonusCollected to EventManager.OnBousItemCollected on enable and unsubscribes it on disable. EventManager raises that event for GameEvent.BONUS_COLLECTED. The name is a typo, and anyone grepping for "Bonus" misses it. Renaming the event in EventManager breaks every subscriber, so GameController's += and -= have to change in the same step. Both must point at the same field, or the handler would never detach. I could leave an old alias in place, but that keeps the typo alive for no gain, since everything is internal and compiles together. Other subscribers to the old name probably exist elsewhere, so I'll search the project for "OnBousItemCollected" before finishing.

While I'm at it, I'll fix other misspellings: HUdImages becomes hudImages in the health HUD, cloudOjbect becomes cloudObject in BackgroundClouds, and _lastKnowPosition becomes _lastKnownPosition in BackgroundGroupScroller. These are private fields or locals, so nothing outside those classes is affected. To check the work, a clean compile is enough, along with a test confirming that collecting a bonus still reaches handleBonusCollected.